When Flux reports that a detector event has ended, the adapter often fails to close the matching open server event. It logs "No open event … to close" instead. This happens whenever the event was stored on the server only a short time before. The cached window of server events is reloaded only periodically, so a recently created event is not yet in it. Ended events should close their server event reliably, without callers or tests having to refresh the cache by hand first.

Right now OnFluxResponse builds the unique id from detectionUnit.Id and fluxResponse.EventId. It then searches eventsCache.GetAllCurrentServerCacheEvents() for an event whose "Uuid" parameter equals that id. If nothing matches, it logs and returns. That cache only holds the window from the last reload, and the reload happens roughly every 30 seconds. Any event stored since then is invisible, and the close is silently dropped. The tests hide this: TwoOpenEvents awaits UpdateServerEventsCacheAsync before returning, which real traffic never does.

I'll move the lookup into a small helper. On a miss, I force one refresh with UpdateServerEventsCacheAsync and search again. I refresh only on a miss and not on every response, which keeps the common path cheap. One retry is enough, because after a refresh the window is current. The handler is synchronous, so I block with GetAwaiter().GetResult(). I still need to check that this can't deadlock on the task's context. If the event is still absent after the refresh, the existing "No open event" log stays. Using the Event type needs the OmniaServer.DataLayer.V5.Events namespace. In the tests I'll drop the manual refresh from TwoOpenEvents and make it synchronous. AnEndedEventClosesItsOpenServerEvent then pins down that closing works without a pre-warmed cache. NoticesThatCloseNothing keeps checking that unknown or still-active events close nothing.